In FiskalizacijaHandler, the four public methods that build EvidentirajERacunZahtjev documents store the generator's result in a local (unsignedXmlDocument or signedXmlDocument) and then return that local on the next line. These are the signed and unsigned variants for invoices and for credit notes. The extra variables add noise without doing anything. I want these methods tidied so they return the generated document directly. Each method should return exactly the same document as today, including its signing and exception behaviour, and should just read more cleanly.

Each of the four methods calls EvidentirajERacunZahtjevGenerator inside a try block. The unsigned overloads pass null for the certificate, and the signed overloads pass the certificate after their checks, such as the one that throws InvalidOperationException when the RSA private key is missing. The result is assigned to a local XmlDocument and returned right away. The local is never touched in between, so it serves no purpose. The comments already explain whether signing happens ("generator then skips signing", "Passing the certificate makes the generator sign the document"), so a variable name is not needed to say signed versus unsigned.

I will return the generator call directly in all four places and keep the arguments exactly as they are: invoices or creditNotes, the classification, the copy flag, null or certificate, and isSoapEnvelopeNeeded. The return stays inside the try, so any exception the generator throws still reaches the same catch block. Moving the return out of the try or merging the overloads into one helper would also remove duplication. I won't do either, because both would touch the certificate checks and the catch handling, and that goes beyond a cleanup.

Nothing else needs to change. The return type is still the generator's XmlDocument, and no callers are affected. Existing tests should pin down the behaviour. The unsigned overloads should produce a document with no signature, and the signed overloads should produce a signed one. A generator failure should still go through the method's catch path. Any tests that already cover these four entry points should pass unchanged.